The remote-player code in Chiji.Game no longer builds. It imports the FlatBuffers runtime under a namespace that the served runtime package does not use. It also assigns actor game states through `EPlayerGameState.LIVE` and `EPlayerGameState.DEAD`, which the player-state enum does not define. The file should compile against the Google.FlatBuffers runtime and the current enum, so remote actors still receive a game state from the proxy model's `gameStatus`.

Two places copy a remote player's proxy model onto an actor. One is where `remotePlayerPm` is applied and the other is the loop over `rp`. Both set name, nation, entityState, motionState and clientAction directly. `gameState` is derived from `gameStatus == 0`, choosing between LIVE and DEAD. The player-state enum now names its members after the proxy model's gameStatus values: e_PGAME_STATUS_NULL is 0, E_PLAYER_GS_NOT_SPAWNED is 1, e_PGAME_STATUS_GIVEUP is 2, E_PLAYER_GS_IN_GAME is 4 and E_GAME_PLAYER_ST_DEATH_DESTROY is 5. LIVE and DEAD no longer exist. The runtime's types also live in Google.FlatBuffers, so the `using FlatBuffers;` import needs the same rename I am making across the other files.

I keep the two-way shape of the mapping so this stays a build fix. Zero maps to e_PGAME_STATUS_NULL, which has the same value, and anything else maps to e_PGAME_STATUS_GIVEUP. Casting `gameStatus` straight to the enum would follow the enum's own comment and the way playerState is handled. However, it would change behaviour for statuses 1, 4 and 5, which currently all collapse into one state. That collapse probably needs a follow-up look. A test should check that the file compiles, and that a remote actor built with gameStatus 0 gets e_PGAME_STATUS_NULL while a nonzero status gets e_PGAME_STATUS_GIVEUP, on both paths.